In CheckBatchDuplicacy, the result is held in a variable called flag1. That name says nothing about what true means, and it sits right next to the form-level `flag` that means add or edit mode. Readers cannot tell whether true means "duplicate found" or "OK to add". The local should get a name that states this plainly, and the behaviour must not change.

CheckBatchDuplicacy starts by assuming true. When dgv1 has more than one row, it walks every row except the last one. If the product text, or the product text plus " - " plus lblPackSize, matches cell 2, and txtBatchNo matches cell 4, the method sets the local to false and stops. So true means "no duplicate", and the name flag1 hides that. Callers have to trace the loop to know which value blocks an add.

I am only renaming the local to notDuplicate, which fits the true-means-OK meaning. I will not flip it to isDuplicate, because that would invert the return value and every caller would have to change. ProductAdd has the same problem with Flag1, so I am renaming it to alreadySelected along with this one. The comparisons, the bounds and the return value all stay the same. There is no new behaviour to test. A quick check should still confirm that a matching product and batch returns false and a new batch returns true.